The web log backup service should use the same web-log state values as the shared Prinora log library. Today it uses its own state type, so states stored in and read from the Backup table may not match what other components write.

The query that picks backups to resend filters on [EndTime] IS NOT NULL and on [WebLogState] being in WebLogHandler.WebLogStatesForSend. It lets a Failed row through only while [WebLogSendFailedCount] is below WebLogSendFailedMaxRetries. Failed is written into the SQL as a number through the :d format, from an unqualified WebLogState. If that resolves to a local type, the number may not be the one the shared Net.Tortevik.DorneDex.Log.Prinora.WebLogState uses, and the retry filter would quietly compare the wrong value. I fully qualify the enum with global::. Inside the Tortevik.Net.DorneDex namespace, a name starting with Net is probably resolved against the enclosing namespace first. A using alias would also work, but an explicit name in these few places is clearer.

The loop that loads all backups also has to change: its NotSent check becomes the shared NeedToSend. WebLogHandler.WebLogStatesForSend still needs a look to confirm it uses the shared type. Rows already in the database that were stored with the old numbers need checking too. A test should pin that the generated SQL contains the shared Failed value and the strict less-than retry bound.